The test code that builds riser point entities for water rooms no longer resolves its types cleanly. Names such as the point-information type and the project-info container are declared in more than one imported namespace, so `ReturnToRiserPointEntity` either fails to build or binds to a type other than the one intended. The method should return, and fill in, the point-information type that belongs to `TestClass1` in the test-function namespace. It should read the water-room partition info from the common entity project info, so callers get the fields they expect.

`ReturnToRiserPointEntity` takes `List<RevitProjectInfo.DFWaterRoomPartitionInfo>`. It declares its result as `List<List<PointRelatedInformation>>`, and for each `RouteGenerationInfo` it fills a `List<PointRelatedInformation>` with new `PointRelatedInformation` objects, setting `pipePoint` from `XYZParpa`. The file imports many namespaces: the warm common module, water, tube-well pipes, tools and others. Once a second `PointRelatedInformation` or `RevitProjectInfo` is reachable, the bare names become ambiguous or bind to the wrong type. The point type I want is the one nested in `TestClass1`. It probably also carries the fields the rest of the test code relies on, though I should confirm that the nested class near the top of that file is indeed this type.

I could drop a `using` directive, but other code in this file probably depends on those imports, so that is risky. Fully qualifying every reference would also work, but `RevitProjectInfo.DFWaterRoomPartitionInfo` already reads well. A file-level alias pointing `RevitProjectInfo` at `ObnoRex.RevitCommon.Entity.RevitProjectInfo` keeps that reference unchanged and fixes the ambiguity in one place. For the point type an alias would hide which class owns it. Qualifying it as `TestClass1.PointRelatedInformation` makes the owner explicit in the signature, in `allResult`, in `singleWaterResult` and at the construction site.

The public return type changes, so every caller of `ReturnToRiserPointEntity` needs a look. Any caller that declares its variable with the other `PointRelatedInformation` will no longer compile, and those callers have to move to the `TestClass1` type too. I also need to check whether other methods in this file use the bare `PointRelatedInformation` or `RevitProjectInfo` names and would hit the same ambiguity.

A test should first confirm the project builds with the file's imports unchanged. It should then call `ReturnToRiserPointEntity` and check that the result's element type is `TestClass1.PointRelatedInformation`. It should cover the case where `selectWaterRoomPartitionInfos` is null or empty, the path guarded at the top of the method, and check the output and messages that path produces. It should also cover a valid partition and polygon set, confirming each inner list holds entities whose `pipePoint` values come from the computed point map.